Bots are supposed to stay idle until the match actually starts, for example in the tutorial until the player presses attack. Today a bot spawned before the start still begins acting and heads for objectives. It should hold position until the match is running.

In BotAI's think coroutine, the guard on MatchManager.instance.matchStarted only yields m_ThinkWait once when the match has not started. After that wait, execution falls through into the rest of the loop body: the IsBotIdle check and whatever order-giving follows. So the "remain idle" comment is not honoured. The bot just thinks more slowly before the start and still issues orders, probably toward the nearest capture point. The fix is to skip the rest of the iteration after the wait, so the loop keeps re-checking matchStarted until it becomes true. Wrapping the yield in a block with a continue does that with the least change. I prefer it over nesting the whole remaining body under an else.

The test needs to pin this down. I set NetworkmatchStarted to false in a campaign match, which I assume feeds matchStarted; that still needs a look. Then I spawn a light infantry bot away from the points and run the engine loop for a few seconds. Finally I assert that the SquadMovement wantedPosition is not within 10 units of ManPower2, the nearest point, which would mean no order to go there was given.